The home scene setup builds the Facebook sign-in popup as a bare object. It has no plane to animate and no Connect or Close buttons, so the popup cannot open, connect or be dismissed. The sparkle effect is also configured through an initializer instead of having its own fields set. The social sign-in popup should be fully built so that it works when the home scene is assembled.

Right now the home setup creates a "Sparkle" child and calls Initialize(1f, SelfDestroy.KillType.DEACTIVATE) on its SelfDestroy. For the social part it only creates a "FBConnectUI" GameObject holding an FBConnectUI component and discards the reference. As a result FBConnectUI's myTweener is never assigned, and nothing in the hierarchy can call its Connect or Close. The popup probably fails as soon as it tries to tween in. The other builders are moving the same way: ContinueUI gets its Continue and Close buttons wired to ContinuePressed and ClosePressed, and the dialogs get their buttons and prefab references. So here I'll do the same.

I'll keep the FBConnectUI reference and give it a "Plane" child with a PlaneTweener as myTweener. Under that plane go "Connect" and "Close" children, each with an Image and a Button, whose onClick calls fbConnect.Connect and fbConnect.Close. The buttons sit under the plane rather than the root so they animate with it. For the sparkle I'll set life and killType directly, in the same field-assignment style the rest of the builders use. That still needs a look that setting the fields is equivalent to what Initialize did. A test should build the home scene and check that myTweener is non-null, that both buttons are children of the plane, and that each button has exactly one listener. It should also check the sparkle's life is 1 and its killType is DEACTIVATE.